The UI test classes for the pump control app each carry their own private copies of the reflection helpers that read a control's private field and invoke a private method. MainFormTests and SettingsTests duplicate them, and the two copies have already drifted: one returns the invoked method's result and the other discards it. I want one shared definition that every test class can use, with a return value available wherever it's needed. That way new screen-driving tests don't copy the helpers again and the copies can't diverge further.

Right now MainFormTests defines private static Field and Call helpers that look up a non-public instance field or method by name and read or invoke it. Its Call returns the result, which the test needs in order to check IsPumpNameUnique. SettingsTests has its own Field plus a void Call, used for SaveName, FactoryServiceClick, SetUp, LoadDisplay and SaveClick. The logic is the same in both classes. Only the return type differs, and that difference is the kind of drift I want to stop.

The test helper class PumpStandIn already holds shared static utilities such as WaitFor, which both test classes call. It's the natural home for these helpers, so I'll add public static Field and Call there. A separate static helper class would also work, but it would add another file for two small methods. Call will return object so it covers both uses. Callers that don't need the result just ignore it, so the SettingsTests call sites keep compiling unchanged apart from the prefix. Inside PumpStandIn I'll fully qualify System.Reflection.BindingFlags so I don't need to touch its using list.

Both test classes then drop their private copies and call PumpStandIn.Field and PumpStandIn.Call. Their System.Reflection imports may become unused, which is worth a look but is harmless. Behaviour is unchanged: a misspelled member name still makes the lookup return null, so the helper throws a NullReferenceException, which is exactly what these tests rely on to fail loudly. No new test is needed. The existing MainFormTests and SettingsTests cases already exercise both helpers, including a returned bool and invocations with null sender and EventArgs.Empty.